There are two declarations of SqliteOperationException: one beside the SqliteCall helper and another in the engine's own file. They disagree on base type and property names (ExtendedCode against ExtendedResultCode). Callers that need the extended result code, to tell a duplicate reference (FR-009) apart from a validation rejection, should rely on a single definition. That definition should still be catchable as an InvalidOperationException.

The file that holds SqliteCall ends with its own sealed SqliteOperationException, derived from InvalidOperationException. It exposes Operation, ResultCode, ExtendedCode and EngineMessage, and builds its message with FormattableString.Invariant. The engine has a separate SqliteOperationException in TalroVia.Persistence.Engine that documents ResultCode and ExtendedResultCode as the raw codes but derives from plain Exception. With two types of one name, whichever one a call site resolves to decides its properties and what catch clauses see. I am keeping the engine's class as the only one. I am moving the useful parts of this copy into it: the InvalidOperationException base and the note that the extended code is what separates SQLITE_CONSTRAINT_UNIQUE from SQLITE_CONSTRAINT_CHECK. Then I am deleting this copy outright rather than keeping a forwarding alias.

Next, I need to check everything that constructs or reads this exception. SqliteCall, or whatever in this file throws it, probably calls the four-argument constructor, and readers probably use ExtendedCode. Both have to match the engine class's constructor and ExtendedResultCode. If that class has no Operation or EngineMessage, those callers need another source for them. A test should raise a unique-constraint violation and a check-constraint violation. It should assert that each arrives as that one exception type with the right extended code, and that a catch on InvalidOperationException still takes it.